No test covers what happens when a customer who belongs to a discount group gets a sales pro-forma from the pre-sales form. The group's per-good line discounts should be carried into the saved pro-forma: onto the individual lines and into the header's total of item discounts. Without a check, a regression there would silently change what customers are charged. A test is wanted that saves such a pro-forma through the form and confirms the stored discount figures.

The sales tests already build a stock scenario with `NewStock`, fill `FrmPreSalesFactor` through `Fill`, and save by invoking `InsertAndUpdate` with `btnSaveAndExit`, answering dialogs via `Answering`. I reuse that path rather than calling repository code directly, because the thing I want to pin down is what the form writes when the customer's discount group applies. Only the test file needs to change. In setup I insert a `DiscountGroupPerson` whose group-wide `DiscountPercent` is 0 and which has one `DiscountGroupPersonGoods` row, for `stock.First`. That row has `DiscountPercent` 10 and `DiscountPrice` 5000. I save it, then attach the person to the group through `DiscountGroupPerson_ID` and save again. The zero group percent means any discount that shows up must come from the per-good row.

`stock.Second` has no group entry, so it probably contributes nothing. The expected total is therefore exactly 5000. That also fixes the assumption that when both a percent and a price are set on the goods row, the stored line discount comes out at 5000. I still need to check how the form combines those two before I trust the number. After saving I expect exactly one message. Then I reload the `ProformaH` for the person with `Single()` and assert two things: the `ProformaD` lines' `DiscountPrice` sums to 5000m, and `TotalDiscountPriceItems` equals 5000m. Together these catch a header total that drifts away from its lines.